The server tests leave things behind and can miss dialogs. The fixture repoints several user settings (database, server address, listen port) at its temporary setup but puts back only the database entry, so later tests see the wrong address and port. It also does not reset the stored trial count, so results depend on which tests ran earlier. Separately, under Mono the dialog helper sometimes skips a second password dialog because two distinct forms compare equal. The tests should restore every setting they touch, start from a fresh-install state, and handle each dialog exactly once.

The Dialogs helper keeps a HashSet<Form> of dialogs it has already answered and uses the result of done.Add(f) to skip repeats. That relies on Form equality. Under Mono, distinct form instances can compare equal, so a new modal dialog can look like one already handled and go unanswered, and the test hangs or fails. I want identity, not equality. A plain List<Form> checked with ReferenceEquals does that. The list stays tiny, so a linear scan is fine. I could write a reference-equality comparer for the HashSet, but a list with an explicit ReferenceEquals test is shorter and makes the intent plain. The add now becomes its own statement after the check.

In the SmartConnect fixture, the constructor already reads every property in Settings.Properties before changing anything, because Mono's provider turns any setting not yet read into "" on Save(). Then it overwrites App_Data, cti_svr_addr and listen_port. Dispose puts back only App_Data, from a single saved field, and never calls Save. So the address and port changes stay in memory, and they may be persisted if something else saves. I'll keep the same loop but store each value in a dictionary keyed by property name. That does the forced read the Mono workaround needs and also snapshots everything. Dispose then writes every entry back and calls Settings.Save(). The values written to disk are then the ones the other tests expect, not the temporary paths.

The fixture also needs a known trial count. I'll set NK to Settings.Properties["NK"].DefaultValue so each run starts the way a fresh install would, whatever earlier tests did. Restoring from the snapshot in Dispose puts NK back too. DefaultValue is probably a string rather than a typed value, so I should check that assigning it through the indexer behaves under both runtimes.

A test should show two consecutive modal dialogs both being answered, with Seen recording each. It should also show that after the fixture is disposed, App_Data, cti_svr_addr, listen_port and NK read back as they were before it was created.